The Android app posts, cancels and starts foreground notifications using bare numeric IDs scattered across receivers and services. The IDs' meaning is unclear, and collisions are hard to spot. Each notification ID should have one named, shared definition, so every caller refers to the same value by name.

In this broadcast receiver, handling a push action cancels notification -3, and the feeling notification is posted with ID 2. Elsewhere the same raw numbers recur: 1 for intake moments, 2 for feeling, 3 for adherence, 10 for the weekly summary, and -4 for foreground services. Because these are only literals, nothing shows that the feeling post here must match the one in the notification service, or that -4 is used by two services. I will point the cancel at the PUSH_NOTIFICATION entry of SelmeTiaNotification and the feeling post at GeneralNotificationHelper.mNotificationFeelingId, so they line up with the service code.

The values behind those names must stay what the literals were now. Otherwise existing notifications would no longer be replaced or cancelled: the push one must still resolve to -3 and the feeling one to 2. This probably needs checking where the helper and enum are defined. A test should confirm that a push action still dismisses the push notification, and that a feeling notification from either source replaces the earlier one.